The NHibernate named-query methods in the DAL data adapters put each query result into a temporary `ret` variable and then return it on the next line. This is repeated in every adapter, including the three ViewQueueData lookups by device ID, and only adds noise. The wanted outcome is for these methods to return the query result directly. Behaviour stays exactly the same, but the data-access layer becomes shorter and easier to scan.

In this adapter, GetViewQueueByDocbyDeviceId2, GetViewQueueByDocbyDeviceId4 and GetViewQueueByRoombyDeviceIdForTec each build a named query on Session.BaseSession. Each binds DeviceId with SetAnsiString, calls List<ViewQueueData>() and stores the result in `ret`. The very next statement returns `ret`, so the local does nothing. The same shape repeats in the sibling adapters: the queue, doctor card, doctor schedule and operation schedule adapters. I want to apply one mechanical cleanup everywhere so the files stay consistent.

The change is to return the fluent chain directly. I keep the query names, the parameter bindings and the generic type exactly as they are. Where a method calls Session.BaseSession.Clear() before the query, that call stays first. In the queue adapter the return sits inside the if/else branches, so each branch returns on its own. I could leave the locals in place for easier debugging, but a breakpoint on the return line serves just as well. Nothing about evaluation order or exceptions changes, because the query still runs before the method exits. No new tests are needed. Any existing tests of these adapters should still get the same lists for the same DeviceId.